The UI tests keep spelling out the same steps by hand. Waiting until a text box shows a given value is written out as a full lambda over Element<TextBox>(...).Text in many tests. The sequence for disconnecting and connecting again is copied in more than one test class: click Beenden in Form2, wait for Form2 to close, press OK in Form1, wait for the new Form2. This makes the tests noisy and easy to get subtly wrong. The wanted outcome is for these steps to read as single, named actions in every test, with unchanged behaviour.

Today the connection tests and the setpoint tests each wait on a text box with Bis and a lambda that compares Element<TextBox>(form2, "textBox_ui").Text to an expected string, usually "12000". BeendenSchliesstPortUndErneutVerbinden builds the reconnect by hand. It clicks button_beenden, waits until Formular<Form2>() is null, clicks button_ok in the Form1 that is still open, and waits through Oeffnet<Form2>. NeuVerbinden in the setpoint tests repeats exactly those four steps. Nothing is broken. The duplication is the problem: if the close/reopen handshake ever needs another wait, every copy has to change together.

I'm putting two helpers in the shared test helpers, ErneutVerbinden next to Verbinden. Zeigt(form, textBox, text) is a thin wrapper over Bis that keeps the same polling semantics. ErneutVerbinden() returns the newly opened Form2. I considered folding the reconnect into Verbinden with a flag. That would mix the Form1 setup, meaning baud rate, rack radio button and device, with the reconnect. The reconnect deliberately reuses whatever Form1 already has selected. It also starts from the current Formular<Form2>() rather than from a form passed in, matching what NeuVerbinden does now. One detail: the test must reassign form2 from the result, because the old instance is closed. For the same reason Zeigt takes the form explicitly rather than looking it up.

Expected strings such as 250m.ToString("0.0") stay culture-formatted exactly as before. The test file for Form3 gets a similar small local helper for its four conversion buttons. The tests themselves still pin down the same behaviour: after a reconnect the device's readback in textBox_ui again shows 12000. That proves Beenden released the port and OK could reopen it.